The order line item control no longer fits the shared width-breakpoint helper, which other order views now call with collapse/restore thresholds. It also checks a delete-details permission for its Delete button. It should use the helper's current form and gate Delete on the order-creation permission, so the control builds and behaves like the rest of the orders screens.

Today the control calls Helpers.WidthBreakpoint.Attach with the named arguments enterStackedAt: 360 and exitStackedAt: 384. The other order view is moving from narrow/wide/callback to collapseBelow/restoreAbove/onChanged, so the helper's parameter names are probably being unified. These named arguments will stop binding. I'm renaming them to collapseBelow: 360 and restoreAbove: 384 and keeping the values. The gap between 360 and 384 is what prevents flicker near one edge. The stacked lambda stays third and positional, so it still binds, though I should check that the helper still has a third parameter there.

For Delete, the check now passes PermissionEnum.SalesOrder_Activity_Delete_Details to IPermissionService.HasPermission. I'm switching it to PermissionEnum.OrdersCreate. The old member is probably being dropped or folded into the orders permissions, and that needs a look in the enum. The null-service path doesn't change: `?.` combined with `== true` still hides Delete. Tests should cover three things. Delete should show only at Depth 0, on an editable Row, with OrdersCreate granted. Delete should stay hidden when no service resolves. Layout should stack below 360 and unstack only above 384.